In GetRoleArrestInfo, the local names are misleading. The returned array is called a role list, but it actually holds a role's two arrest values, which makes the method harder to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

GetRoleArrestInfo reads the stored string under "arrest_" plus the role id, defaulting to "0_0". It splits the string on '_', parses each piece with long.Parse into a two-element long array, and returns that array. The array is named rolelist and the split pieces strList. Neither name fits: the array is not a list of roles but the arrest data for one role. Anyone reading isBeArrest or other callers alongside this method could easily be misled.

I will rename strList to parts and rolelist to arrestInfo, and change nothing else. The split, the loop bound on the parts length, the parsing and the array size all stay as they are, so the change is purely cosmetic. Both names are locals, so no callers or other code need updating. A quick check should confirm that a stored value such as "3_1700000000" still comes back as those two longs, and that a role with no stored value still gets zeros.